The ripple-bonus test only checks that "Ripple bonus!" appears briefly after a cast into the ripple in the Tutorial scene. It never checks that the bonus actually pays out. A cast into the ripple should show "Coins x2" for a short while. The fish it lands should then sell for twice its basic price. Without that check, a broken payout could go unnoticed.

Today the test starts "Tutorial" and presses key1 six times. It casts with swing 150, checks for "Ripple bonus!" after 1.5 seconds, and checks that the text is gone two seconds later. That covers only the label. I want the test to prove the reward is real. So I move it to "Scene_Lake_C01", press key1 twice, and look for "Coins x2" instead. The ripple's position probably depends on how BubbleManager is turned. To keep it where a swing of 50 lands, I set BubbleManager.Instance.transform.localRotation to Quaternion.identity before casting. I still check that the banner shows and then clears.

For the payout, I wait a little more and call Fishing.Land(). I take the fish name from the Name: "..." field of the result. Then I look up that fish in ReadFishData.fishDic and get its BasicPrice. The test should require the Coins: "..." field to equal exactly twice that price. I read the price from the data rather than hard-coding it, because the fish caught can vary. The test is renamed to match what it now checks.